Callers of the API helper must pass a full address for every GET or POST, even though the class already holds a BASE_URL. That forces every call site to repeat the base address, which is error-prone. Short relative endpoints should be accepted and resolved against the base address, while full addresses should still work unchanged.

Right now GetJsonString and PostJsonString hand the endpoint string straight to UnityWebRequest.Get and PostWwwForm. The doc comment even says the endpoint isn't joined with BASE_URL. So a relative path like a resource name produces a request that goes nowhere useful. I want both methods to prepend BASE_URL when the endpoint isn't already a full address. Existing callers that pass absolute addresses must not break, so I won't prepend unconditionally. Checking for "://" is a cheap way to tell a full address from a relative one. Concatenation is plain string joining, so whether BASE_URL ends in a slash and whether endpoints start with one has to be consistent. I still need to check how BASE_URL is defined.

The doc comment has to describe the new joining behaviour. Call sites elsewhere can probably be shortened to relative paths. Those are worth reviewing so they don't end up with doubled base addresses. The logged request.uri already reflects the final address, which helps debugging. A test should cover three cases for both GET and POST. A relative endpoint resolves to BASE_URL plus the path. An absolute endpoint passes through untouched. A path that only happens to contain "://" later in the string is treated as absolute, which is a limitation worth knowing.